The Québec return understates non-refundable credits. Line399 takes 20% of only the basic amount and Line377, so seniors get no age amount, pensioners get no retirement income amount, and medical expenses never reduce Québec tax. The return should add the age amount (2,390 at 65 or older) and the retirement income amount (at most 2,130), together reduced by 15% of family income over 32,480. It should also add medical expenses over 3% of family income. Family income includes the spouse's net income when married.

Right now the Québec section puts tax at Line401 and the 11,195 basic amount at Line350. It then sums only Line377 and Line350 into the amounts that Line399 credits at 20%. So the age, retirement and medical amounts are missing from the credit. I'll fill Line361 and Line381 and add both to that same total, so the 20% credit picks them up without a separate credit line.

For Line361 I need the age from Age and a family income. That income is l275 plus SpouseNetIncome when engine.IsMaried. Retirement income is UserT1Line115 Line01 and Line04 plus UserIncome Line116. Line02 and Line03 count only at 65 or older, and UserNetIncome Line210 comes off the total, probably the split-pension deduction. I floor that income at zero before capping it at 2,130. The 15% reduction applies to the age and retirement amounts together, and Pos keeps the result from going negative. For Line381 I take the federal UserFederalTax Line330 figure and subtract 3% of family income, floored at zero. I still need to confirm that Line330 holds the gross expenses and not a figure the federal rules have already reduced. Otherwise the 3% threshold would be applied twice.

Tests should cover four cases. A filer under 65 with eligible pension gets only the retirement part. A filer 65 or older with family income above 32,480 should see the exact reduced Line361. A married filer should have the spouse's net income raise the reduction. Medical expenses below the 3% threshold should give zero on Line381. The doc comment on the class must also list the two new lines with their amounts.